The data screening procedure (layout 23) has no panel layout. Opening it throws a NotImplementedException, so the procedure cannot be reached from the navigator. It needs a working panel with sensible defaults: variables, missing-value options, values tracked, alpha, and report sections. The data screening test should also drive that real panel instead of feeding hand-built settings.

Today the dispatch module for panel layouts throws NotImplementedException for Case 23. That is why DataScreeningCountsAndNormality bypasses the UI. It builds a settings array through ReportRun.Cells and calls SampleStatistics.LoadReport(23, ...) directly. That array encodes the defaults by hand: 20 values tracked, alpha 0.05, summary and normality on. Nothing checks that those indices match a real panel. I'll write the layout itself. The variables box goes at line 1, values tracked at 2 with default "20", alpha at 9 with "0.05", and full precision at 10. The summary and normality checkboxes at 12 and 13 default to 1. Patterns at 17 also defaults on. The two labels go at 20 and 21. I'm adding headings in the slots above 24, and count is 30.

For the test I'll use MultivariateTests.RunFromNavigator with P_023_DataScreening_1 and set only Textbox1(1) to "1 2". That way the test depends on the panel's real defaults rather than duplicating them. One thing differs from the old array: Patterns is on by default, so that section is probably produced too. The expected numbers should still hold, and those values need to stay pinned.